The financial root-finder helpers used by IRR, XIRR, YIELD and the odd-first-coupon yield are called through single-letter names like ab, ac, c and s. Callers can't tell which routine sets up the solver and which runs Newton, probe or bisection. They should have descriptive names so the code can be read and maintained.

In the IRR function, the solver state (a ChartAreaLayout) is set up through FinanceMath.ab, and the root is then found through BondMath.ac, with the answer read from InnerWidth or #NUM! set on failure. From the call sites, ab clearly initialises the solver and ac runs a Newton iteration on the cash-flow array. The letters say nothing about this, and the same kind of letters appear in the XIRR and YIELD callers for the probe and bisection steps. I'm renaming them to match their roles: InitSolver and IrrNewton, with the same Newton/Probe/Bisection pattern for the others. This is a pure rename. The calls keep the same arguments, the same guess clamping and the same error path.

Every caller has to change together with the declarations, including the doc comment on the solver class that mentions "ab". The other callers of FinanceMath and BondMath still need a look. The existing IRR tests should pass unchanged, since no behaviour differs. One worth keeping pins a guess above 1 in absolute value being replaced by 0.1.